Unsubscribing from any of the serial port sniffer's COM events (OnRead, OnWrite, OnDCD, OnBaudRate and the rest) throws a NullReferenceException when nothing is currently subscribed. This happens if a handler is removed before any handler was ever added, or removed again after the last one was already removed. Cleanup code that detaches handlers defensively, or detaches twice during shutdown, crashes instead of doing nothing. Removing a handler that is not attached should be a harmless no-op for every event, just as it is for ordinary .NET events.

Each remove_* method in this event provider follows the same pattern. It takes the monitor on `this`, reads `this.m_aEventSinkHelpers.Count` into `len`, and then walks the list looking for the sink helper that holds the given handler. The read is unconditional. If the list reference is null, the very first line inside the try dereferences it and throws. The existing comment says the count is read before any RemoveAt and that `len > 1` means another subscription still exists. That suggests the removal path tears things down when the last subscription goes away, and probably sets the list back to null at that point. So null is a normal state for this field: probably before the first add, and after the last remove.

The cause is simply that the remove methods assume the list exists, while the rest of the class treats a null list as "no subscriptions". Any caller that detaches a handler it never attached, or detaches the same handler twice, reaches that null dereference. This applies to all the events: OnBreakVirtual, OnTimeouts, OnWrite, OnRead, OnWriteData, OnReadData, OnDCD, OnRing, OnLineControl, OnBaudRate, OnHandflow, OnOpenClose, OnCTS, OnDSR, OnRTS, OnDTR, and the one near the top of the class.

I could initialise the list eagerly, or stop nulling it on last removal. But null probably carries meaning elsewhere, likely whether the connection point is advised, and changing that would mean reworking the add path and the teardown logic. That is more risk than the bug deserves. An early return when the list is null would also work, but it adds a second exit inside the try. The smallest change that leaves the existing loop untouched is to compute `len` as 0 when `m_aEventSinkHelpers` is null. With `len` at 0, the `index < len` guard is false, so the loop body never runs, nothing is touched, and the finally still releases the monitor. I apply this identically to every remove_* method so they stay uniform. I extend the comment in the first one to say that a missing list yields 0 and nothing changes.

On edge cases, the non-null path is unchanged. `len` is still the count read before any RemoveAt, so the `len > 1` reasoning in the comment still holds. A null list and an empty but non-null list now behave the same: both skip the loop. A handler that was never added, with the list non-null because other handlers exist, already fell through the loop without a match, and that stays so. The null check happens under the monitor, so it is ordered consistently with the add methods that also lock `this`.

Other spots that touch `m_aEventSinkHelpers` still need a look, such as any Dispose or finalizer path. They may carry the same unguarded assumption. Other event provider classes built on this same pattern probably need the same treatment.

A test should create the provider and call a remove method with a fresh delegate before any add, expecting no exception. It should then add a handler, remove it, and remove it again, again expecting no exception. It should also add handlers on two different events, remove one, and confirm the other still fires or remains registered, so the `len > 1` path is still exercised. Covering a couple of different event types guards against one of the many copies being missed.